Several phone-book database methods give wrong answers today. Looking up a contact by area code and mobile uses the mobile as the owning account, not as the contact's number. It then returns the first contact with that area code under that account, not the one asked for. Renaming a contact reports failure when the row was updated and success when nothing changed. Inserting a new contact puts two values under the same real-name parameter name. The lookup should find the contact of the current account with that number, the rename result should mean "updated", and each insert should carry one real-name value.

GetPhoneBookItemInfo(area, mobile) binds its mobile argument to @ByMobile, which is the owner key for the rows. It filters only on [ByMobile] and [areaCode]. Two things follow. The method only works if the caller passes the logged-in account's number. It never looks at the contact's own [mobile] column, so it returns whichever row with that area code comes first. The name and parameters suggest "find this contact by area and number". That is the meaning I want to give it.

I plan to bind @ByMobile to ServicesManagers.UserDetail.mobile, the current account. The ownership check in AddPhoneBookDetail matches on that same value. Then I add AND [mobile]=@mobile with the argument as @mobile. The signature could have gained a separate owner parameter, but the other queries in this helper already scope to the current account, and this keeps callers unchanged. Callers still need a look in case any relied on the old meaning and passed the account's own number.

UpdateNickName returns count <= 0, so true means no row was touched. That is backwards from what the name promises. It also differs from how I want the sibling helpers to behave, since the meeting document update with the same inversion is being flipped in the same pass. I change it to count > 0. Any caller that worked around the inverted value needs checking. A caller that ignored the result is unaffected.

In the contact upsert, @realName is added from item.nickName before the branch. The insert path then adds a second @realName holding "". Which one SQLite binds depends on how the duplicate names resolve, and the intent is clearly "" on insert. I do not want to move the shared add into each branch, which would duplicate the update path's parameters. So in the insert branch I look up the existing parameter with Find by ParameterName and set its Value to "". Find returns the first match. That is right only if SqlParams holds one @realName at that point. The add sits just before the branch, so Find should not come back null. Still, I should confirm the list is built fresh for each item and not carried across loop iterations.

A test should pin down the lookup. Add a detail with areaCode "86" and mobile "13900000001", plus another contact with a different area code. Then GetPhoneBookItemInfo("86", "13900000001") should return id "f1". UpdateNickName("f1", ...) on an existing row should return true. The existing round trip through ModifyPhoneBookList and GetPhoneBookInfo should still show the expected nickName, realName and areaCode values, so the insert path with the single realName parameter is covered too.